Host pool membership in the test farm is only checked for the simplest case: a host moved into an empty pool shows up as its member. Nothing pins down what happens when a host already in one pool is moved into another, is moved there a second time, or when a pool member is removed. These cases should behave like a real farm. A host belongs to exactly one pool. Members are listed in id order. Repeating a move changes nothing. A removed host drops out of its pool's member list.

The existing test HostMovedIntoPoolIsItsMember creates pool a7-members and host a7-member. It moves the host in by ids and checks that Get-RASRDSHostPoolMember returns that host. It never checks what happens to the source pool, to ordering, or to removals. I want to extend that test rather than add new ones, since the setup is the same. I add a second host, a7-member2, created after the first so it has the higher id. I put it into pool a7-members2 through New-RASRDSHostPool -RDSIds. Then I move the first host there, this time by -HostPoolName and -RDSServer, so the name-based parameters are exercised too.

A small local helper, Members, returns the ids of a pool's members in list order. The expectations are that a7-members becomes empty and that a7-members2 lists the first host's id ahead of the second host's. I run the move twice in a loop to show it is idempotent, so a second move must not duplicate the entry or reorder anything. Finally, Remove-RASRDSHost -NoUninstall on the second host should leave only the first host in a7-members2. Whether the emulated farm already detaches hosts from their old pool, sorts members by id, and prunes removed hosts still needs a look. If it does not, the fix belongs in that farm code, not in the test.